Taps on the cube sometimes do nothing. The jump check lives in the physics step, but a tap is only visible in the frame where it happens. When that frame has no physics step, which is common at high frame rates, the tap is lost. Every tap during play should produce exactly one jump, whatever the frame rate.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Mouse0) directly. GetKeyDown is true only during the rendered frame in which the press happens. FixedUpdate can run zero or several times per frame. When the frame rate is above the physics rate, some frames have no physics step, and a tap landing in one of those is never seen. I'll move input detection into Update, which runs every frame. It will set a jump flag, and FixedUpdate will consume and clear that flag before applying the velocity change with AddForceAtPosition. Applying the force directly from Update would break the rule that physics work belongs in the fixed step. Clearing the flag on use means one tap gives exactly one jump, even when a frame runs several physics steps.

Update already returns early when isGamePlayed is false, so taps before the game starts still won't queue a jump. While I'm here, I'll unsubscribe HandleGameStart and HandleGameOver from GameEventManager in OnDestroy, so a destroyed cube stops receiving events. The test should set Time.step so that alternate frames have no physics step, tap in a frame, advance frames, and then assert the velocity.